The gun selection screen's script has two readability problems. The field that counts the selectable guns is named as if it counted levels, which misleads anyone reading the bounds check on the current selection. Each selection case also positions the hover marker by building a fresh vector copied component by component from a stored position, which adds noise without doing anything. The behaviour should stay exactly the same: five guns, the same hover positions, the same bounds check. The code should simply say what it means so later changes to gun selection are less error-prone.

SelectGun keeps a private int, totallevels, set to 5. It sits next to a block of levelPos vectors, so it reads like part of some level layout. In OnGUI it actually bounds clickCount, which the switch sets from 0 to 4 as the player picks gun 1 through 5. The condition clickCount < totallevels-1 is really "is this not the last gun". The name hides that, and a future edit that adds levels or guns could easily change the wrong number. I'll rename it to totalGuns and keep its value at 5. As far as I can tell the OnGUI check is its only use. I'll still search the file for any other reference before renaming. It's private, so nothing outside the class can be touched by it.

In each of the five cases, hover.transform.position gets new Vector3(hoverPosN.x, hoverPosN.y, hoverPosN.z). Vector3 is a value type in Unity, so assigning hoverPosN directly already hands transform.position a copy. It can't alias or change the stored hoverPosN field. The rebuilt vector is redundant, and a direct assignment is shorter and clearer. I'm leaving the gunModel SetActive sequences and the clickCount values in each case as they are. Folding them into arrays or a loop would be a bigger change than this cleanup needs.

Edge cases are few. The bounds comparison must stay strictly less than totalGuns minus one, so the last index (4) is still treated as the end. One case has an extra space before the assignment operator. That's cosmetic and can stay. Because levelPos vectors are also in this class, I should check that none of the level-related code was meant to use the old count. From the name alone it probably wasn't.

There's no visible behaviour change to test directly. A play-mode check should confirm two things: that picking each of the five guns puts the hover marker at exactly the matching hoverPos, and that the OnGUI branch runs for selections one through four but not for the fifth.